When a PUB_SENDIKATABLO record is inserted, its first-entry and last-edit dates do not get the intended day.month.year format. They are passed as whatever text the date's default string conversion produces, which depends on culture settings. Those dates should go to the insert as "d.M.yyyy" so they are stored in a consistent form.

In the insert method for PUB_SENDIKATABLO, the parameter list gets _FIRSTDATE and _EDITDATE through string.Format("{0:d.M.yyyy}", value.ToString()). The ToString() runs first and turns the date into a plain string. A format specifier applied to a string has no effect, so the "d.M.yyyy" pattern is silently ignored. What reaches helper.QueryCommand is the culture-dependent default representation, which may include a time part and a different day/month order. The fix is to drop the inner ToString() and hand the date value itself to string.Format, so the custom pattern is actually applied.

The null checks stay as they are: a null date still becomes a null parameter. For a nullable date that has a value, string.Format should apply the pattern to the underlying date. I should probably check the other insert and update methods in this repository for the same pattern. A test should insert a DTO with known dates under a culture whose default date format differs, and assert that the parameter text is exactly day.month.year with no time part, and still null when the date is null.